Our delimited-text tokenizer mishandles two inputs. A line that starts with a delimiter silently drops the empty first field, so ",a" gives ["a"] and not [null, "a"], which shifts every column. A quoted field holding a doubled quote just before the closing quote does not end where it should. Both need to parse correctly so that field positions stay reliable.

Right now the delimiter branch emits a token only when `previousLoop != null && previousLoop != '"'`. A leading delimiter therefore emits nothing, even though a delimiter in the middle of "a,,b" correctly emits a null token. Dropping the null check keeps the rule that a delimiter after a closing quote adds nothing, because the quote already added the field. It also makes the leading case consistent with the middle case. In the quote branch, the field ends only when neither `next` nor `previousCurrent` is a quote. So in input like "x""" the real closing quote comes right after the second quote of the pair, counts as doubled, and never closes the field.

I'll handle the pair as a single unit instead. When `next` is a quote, I append both quotes to `currentToken`, step `i` past the second one and continue. Every other quote then ends the field, and I no longer need to look backward. The pair stays doubled because addToken probably collapses it, and that needs checking. Tests should cover ",a", "a,,b", and a quoted field that ends in a doubled quote.